Several local variables in the code generation UI have terse or misleading names. In the template menu builders a submenu item is called `i`. In the highlight detection a matched language name is called `code`. This makes the logic harder to follow. Rename them to say what they hold, and keep behaviour exactly the same.

In this file, BuildMenuFromDir and its sibling builder walk each subdirectory and recurse. They store the returned ToolStripMenuItem in a variable named `i`, which reads like a loop index. One builder adds it to DropDownItems. The other sets its Text to the directory name and collects it in a list. In the highlight detection, the regex capture `$1` is trimmed, lowercased and stored as `code`. It is then compared case-insensitively against each entry in `_hightLight` to choose what to pass to ShowHightLight. It is really a language name, not code, so `code` misleads anyone reading the loop. I rename these to `subItem` and `lang`. Related files get similar renames (`parameters`, `templateFile`, `editor`).

These are purely local renames, so nothing outside the methods is affected. I leave the misspelt `_hightLight` and ShowHightLight alone, because they are fields or members that may be used elsewhere. The recursion, the regex and the comparison logic stay untouched. It compiles to the same behaviour, so no new test is needed. A quick check is that the template menus still nest correctly and the highlighting is still detected.